The dialog-showing method casts each buff field (TimeBuff, DamageBuff, SpeedBuff) to int and compares it against zero to decide whether a buff is active. This hides intent and ties the logic to the numeric values of the buff enum. The checks should compare against the enum's "no buff" state directly, so the code reads clearly and keeps working if the enum's underlying values change.

After setting DialogShown, the method plays demonDialog and starts ShowDialogInternal with index 0, 1 or 2 for each active buff. Each buff is checked by casting it to int and testing whether it is greater than 0. That works only because the "none" value of eBuffState presumably sits at 0 and every active state is above it. The meaning is implicit, and a reader has to know the enum layout to follow it.

I'll compare each field directly against eBuffState.NONE with the same greater-than test. C# allows relational operators on enums of the same type, so the cast isn't needed. The behaviour stays the same as long as NONE is 0, which is probably so but worth checking in the enum declaration. An equality test such as != NONE would be looser and would behave differently if any member sat below NONE, so I keep the ordering comparison. Nothing else has to change. A test should confirm that the dialog starts only for buffs whose state is above NONE.